The launcher's menus and toolbar are ToolStrip items, but several handlers still assume the older menu classes, so a number of items fail or do nothing. A task-list entry fails on click. A wizard program cannot toggle its task list. Tools items start nothing. The context menu breaks once the views submenu holds a separator. Admin's "save to log" item has no effect. Toolbar buttons with their own picture show the wrong image. The module tree also forgets which top-level modules were open. Users need every item to work as it did before.

Today the click handlers in frmMain are half-converted. ProgramItem_Click calls StartForm with only the counter, so StartForm has no sender. Yet the wizards branch of StartForm does `CType(sender, MenuItem)` to read and flip the check mark, so it cannot work. The task-list handler has the same old cast. It also reads `sender.Index`, which a ToolStripMenuItem does not have, so that late-bound call fails at run time. ToolsItem_Click is an empty body, so a Tools entry only clears the status label. I'll cast to ToolStripMenuItem everywhere and pass `sender` from ProgramItem_Click. ToolsItem_Click gets the same StartForm call the program items use.

For the task list, the index into mTaskListData must come from the item's position in the menu. The comment says mTaskListData holds the APPMGR counter at the same index as its task-list item. So `mnuTaskList.DropDownItems.IndexOf(sender)` gives the position that .Index used to give. This holds only while nothing else sits in that menu ahead of the items. That is worth checking in GetTaskListMenu.

The context menu copies mnuSubMenu's items by looping with a ToolStripMenuItem variable over DropDownItems. A ToolStripSeparator is added to that menu before the first "V" row, and it breaks the loop. Filtering with `OfType(Of ToolStripMenuItem)()` skips the separator. Copying the separator too would also work, but that item has no click data to carry. Next to that separator the rebuild code does `mData.Add(Nothing)`, which keeps mData aligned with the menu's items. I'm dropping that placeholder. Before I do, I need to confirm how SubMenuItem_Click and the rest of the code index mData. If anything indexes it by position in DropDownItems, which still includes the separator, the views would shift by one. Items that come after the separator are the ones to check.

For the toolbar, a button with its own picture gets its image from PicList's position plus one. That only works if ImageList2 holds exactly one image before the loaded pictures. The pictures are appended to the end of ImageList2. So the right index is the count of images before the pictures plus I, which is `ImageList2.Images.Count - PicList.Count + I`. This holds however many images the designer or earlier code puts first. It assumes every picture in PicList really made it into ImageList2. The branch for a missing picture file should keep that true, but I'll look at it again.

There are two small additions. mnuAdminSaveToLog needs a Click handler that toggles RKbaseCommon.ErrHandler.Logging and shows the state with the check mark. The module tree should remember which top-level nodes are expanded. A handler on AfterExpand and AfterCollapse writes IsExpanded to the Launcher registry key under the node's index. Child nodes are ignored. GetModules is meant to read these values back, and its key path and value names must match exactly. Events during a tree rebuild will also write values, which is harmless as long as GetModules restores state before expanding.

The tests should click a Tools item and a task-list item and see the right form start. They should toggle a wizard twice and see the task list appear and then vanish. The context menu should open with a separator present in the views menu. Save-to-log should flip its check mark. A custom-picture button should show its own image, and expanded modules should stay open across a restart.